The static counter in CarAIController that hands each online bot its own number for naming its replay spline object is called `k`. That name says nothing. Readers of the online-bot setup can't tell what it counts. It should carry a descriptive name, and its behaviour should not change.

Right now a private static int `k` starts at 0. In the online-mode branch, after the Highscore.Metadata is built, its value is copied into `ming` before LoadDataToSpin runs. Once bIsOnlineMode is set, `k` is incremented. The comment next to it already says this is a per-bot unique number used to name the replay spline object, so only the identifier is unclear. I'll rename it to onlineBotCounter at its declaration and at both uses: the read into `ming` and the increment. I'll leave the order of operations alone, so each bot still takes the current value and then bumps the counter.

I'll keep it a plain rename. I won't touch `ming` or move the counter, because other code may depend on those. Since the field is private, no other file should refer to it, though a quick search is worth doing. A test should check that successive online bots still get 0, 1, 2 and so on as their `ming` values.